Image signatures go wrong when a signature cell covers many pixels. If more than about 32 thousand pixels in one cell share a colour, its dominant intensity, hue, saturation and brightness come out wrong. For example, a plain 200×200 image in a single cell does not report its own colour. Large cells should give the correct dominant values.

When a cell is scanned, each pixel is counted into histograms. The red, green and blue intensity stores are already int arrays. The intensity-dominator, hue (360 slots, one per degree), saturation and brightness stores are short arrays, and GetMaximumIndex takes a short array and tracks a short maximum. A short counter wraps to a negative number at 32768, and it wraps to zero at 65536. A colour that really dominates a large cell can therefore lose to a rare bin, or look like an empty one. The dominant RGB is probably derived from the winning intensity bin, so the reported colour drifts too.

I am widening those four histograms to int, and changing GetMaximumIndex to take and compare int values. ushort would only double the limit. Capping the cell size would just hide the problem. I still need to check whether anything else calls GetMaximumIndex with a short array. The test uses one 1×1 cell over a 200×200 image of a single colour (40,90,200), which is 40000 pixels. It should expect a Green dominator of 90, and it should restore the row and column counts afterwards.